When an admin edits dynamic text and clicks Preview a second time, the preview page keeps showing the first version instead of the new code. Each preview should show exactly what was just saved, so admins can check their edits before they publish them.

Right now SavePreviewControl overwrites ~/PreviewDynamicText.ascx with the new code, and the preview page loads that fixed path. The host has probably already compiled the control on the first request, so later writes to the same file don't show up and the old output keeps being served. Rather than trying to force the host to recompile a file in place, I'll give each save a fresh name built from DateTime.Now.Ticks. A new path gets compiled on its first request. Before writing, I delete every file that matches PreviewDynamicText*.ascx in the site root, so old previews don't pile up and only one remains.

The preview page can't hardcode the name any more. It has to list the root for PreviewDynamicText*.ascx and load whatever it finds; if nothing is there, it adds nothing. The custom items preview has the same problem and needs the same fix: PreviewItems_<ticks>.ascx on save, and a matching change to the PreviewItems page's Page_Load. The tests should preview twice with different code and check that the second request, made from a fresh browser, shows the new output.